When the exclusions parameter screen opens, it pre-loads the clause, coverage and object catalogs. It does not pre-load the tables that link exclusions to clauses, coverages and objects, so those links are fetched later. The links should be loaded once when the screen opens, so they are already available when the user works with an exclusion.

Initialization currently calls GetClausula(0), GetCobertura(0) and GetObjeto(0) as pre-loads. The link tables _exclusionesClausulas, _exclusionesCoberturas and _exclusionesObjetos start out empty, though. I want all three filled at the same point in initialization as the catalogs, so the first use of any link is not a separate query. For each one I check whether the field is still null and only then call TraerFiltrado with the matching procedure (SOL_SEGURO_REF_EXCLUSIONES_CLAUSULAS_C, _COBERTURAS_C, _OBJETOS_C) and id 0. That null check leaves a table alone if something else has already populated it.

I take Tables[0] from each returned DataSet and then remove it from that DataSet. A DataTable can belong to only one DataSet at a time. If I keep the table attached, adding it to another DataSet later would probably throw. I still need to check that passing 0 to TraerFiltrado means "all rows" for these procedures, as it appears to for the catalog pre-loads, and that the code that reads these fields works correctly with the full unfiltered sets. A test should confirm that all three fields are non-null after initialization and that opening an exclusion shows its links without issuing a new query.